The cash-book journal posting path has no test coverage for the cases where a post must be refused. PostJournal should reject a journal whose details do not balance the bank line, refuse to post the same journal number twice, and reject deposit receipts that have no distributions or whose distributions do not sum to the receipt amount. Those rejections need to be pinned down.

The existing cash-book tests cover things like clearing register entries through UpdateRegister, but nothing checks that PostJournal refuses bad input. I want one test that walks through the rejection cases in order. It uses a withdrawal journal on a bank account for 30 with a single expense detail of 29.99, which should throw an InformationalException. Correcting the detail to 30 and giving the journal the number "WD-CB1" should let it post. Posting the same journal again should throw an InformationalException because the number is already used. Then a deposit of -20 gets one receipt with no distributions, and I expect an ApplicationException whose message contains "empty". After adding a distribution of -19, I expect an ApplicationException whose message contains "match".

I assert on message fragments instead of full texts so the test does not break over wording. I also keep the exception types distinct: validation problems a user can correct surface as InformationalException, while the receipt-distribution checks surface as ApplicationException. I still need to confirm that PostJournal actually throws those types, and that the existing Journal, BankAccount and APTests.Account helpers create accounts whose codes do not collide with other tests. That is why I use the "-CB" suffixes.